When a printer's security descriptor has no DACL at all, the repair assistant reports that Everyone cannot print. It then goes on to "fix" the printer by writing a DACL that holds only the Everyone ACE. A null DACL already allows everyone full access, so the check should report printing as allowed and leave such printers alone.

Right now HasEveryonePrint returns false when sd.DiscretionaryAcl is null, the same as when the descriptor itself is null. The repair path further down calls HasEveryonePrint first and only builds a new ACE when that returns false. So for a descriptor with no DACL, the check fails and the code falls through to `sd.DiscretionaryAcl ?? new RawAcl(...)`. That creates a fresh ACL with only the Everyone ACE, which turns "everyone has full access" into "everyone may print, nothing else". The root cause is in the check, not the repair, because a null DACL means unrestricted access.

I'll make the null-DACL case in HasEveryonePrint return true. A null descriptor still returns false. The repair path then returns early, and its stale comment about building a fresh DACL needs correcting. I'll leave the `??` fallback in place as a guard, but it is no longer reached for a null DACL. Tests should check that a descriptor with a null DACL reports true and is not modified. They should also check that an empty but present DACL still reports false and gets the ACE added. It's probably worth checking whether other callers of HasEveryonePrint relied on the old false result.